In the save and load code of SaveIt_cont, each group of tagged objects is gathered the same clumsy way. The array is declared as null and then assigned from FindGameObjectsWithTag on the next line. This happens for objects, examinables and doors, in both the save path and the load path. The extra null step adds noise and makes two near-identical routines harder to read and keep in sync. Tidy these spots so each array is set up in one clear statement. How saving and loading behave must not change.

Right now the save routine opens a StreamWriter for each slot file ("001", "002", "003"). It then declares a GameObject array as null and, on the next line, fills it from FindGameObjectsWithTag with "Object", "Examinables" or "Moveable". The load routine in the other part of the partial class does the same with a StreamReader. The null never matters, because it is overwritten before any use. The split form is just two lines where one would do, repeated six times.

I'll fold each pair into a single declaration with the FindGameObjectsWithTag call as its initializer. Keeping the explicit UnityEngine.GameObject[] type matches the fully qualified style used all through this code, so I'm not switching to var here. I'm also not pulling the lookups into a shared helper. The reader and writer loops differ per group, and a helper would be a bigger change than this cleanup needs.

The order of tags, file names and the loop bodies stays exactly as it is. That matters, because the load side reads values back in the order the save side wrote them. For the examinables, the GetComponent(typeof(Examinable)) null check and the exText.Length > 1 filter also stay as they are. Both partial files have to change together so the two routines stay in sync. A good test is a save-then-load round trip on one slot. Object positions, the examinable state that is written and read, and the open value on Doors should all come back as they were before the change.